The service manager misreads the service's state and can fail while it refreshes. It decides the IxroRo service is missing only when the error message matches one exact French sentence, so on a Windows system in another display language a missing service shows as installed but stopped. If the service stops or its pipe closes just after the status check, the refresh fails instead of treating the service as unavailable. The tick also leaves each old pipe factory open. The state should be right in any language, and a lost service should leave the screen consistent.

Every tick, the refresh method queries the service controller inside a try block. When that throws, the catch compares ex.Message to a fixed French sentence. A match means not installed. Anything else means installed but not running. The code's own comment admits this works only on a French display language. Elsewhere a missing service lands in the wrong branch, and the UI reports a stopped service that does not exist.

The language-independent signal is the Windows error code. ERROR_SERVICE_DOES_NOT_EXIST is 1060. The controller probably wraps that failure as an inner System.ComponentModel.Win32Exception, so I test ex.InnerException for a Win32Exception whose NativeErrorCode is 1060. If the inner exception has another type or another code, the installed-but-stopped branch still applies. Adding more localized sentences would never cover every language, so I am not extending the string comparison. While I am in this block, I add a finally that disposes sc with a null-conditional, so the controller is released whether the query succeeds or throws.

Further down, a running service leads to a new NetNamedPipeBinding and a new ChannelFactory for IIxroroWCF on every tick. The comment says the previous factory is replaced without being closed. I call _pipeFactory?.Abort() before the replacement. I prefer Abort to Close because the old factory may be faulted if the service went away, and Close on a faulted communication object throws. Abort only tears the factory down and does not throw. The null check covers the first tick.

The bigger gap is timing. The status check can report the service as running, and the service can then stop before the calls to GetUpdates, GetUpdateList, GetMAJProgress and the rest. Today nothing guards those calls, so a CommunicationException escapes the tick handler. I wrap the whole run of pipe calls in a try and catch CommunicationException. That type also covers endpoint-not-found and faulted-channel failures. The handler sets DroitsAvailable to false and TempRestant to 0, which matches what the comment says the no-service path does: rights hidden and countdown at zero. I catch only that family of exceptions, so real logic errors in the data handling still surface.

Moving the block inside the try keeps its existing behaviour on the normal path. When GetNextCheckUpdate returns the default DateTime(1, 1, 1), the method still returns early and keeps the previous tick's countdown, interval, rights and client data. A null GetClientConfiguration still skips the credentials, contract date and blocked software. A failure partway through can leave some properties updated from this tick and others from the last one. Only the rights flag and the countdown are reset. The repeated GetClientConfiguration round trips stay as they are for now.

Tests should cover four cases. First, a missing service on a non-French system must come out as not installed and not running. Second, a controller error other than 1060 must still mean installed but stopped. Third, a pipe that fails after a successful status check must leave DroitsAvailable false and TempRestant 0 without throwing out of the tick. Fourth, many consecutive ticks must not build up open factories.